When a project table is open and a new rating is added and saved in the Ratings table, choosing that rating for a project does not stick. Editing the project again does not show it. A newly added rating should be stored and shown like any shipped rating, without reopening the table.

Right now the info panel controller loads ratingsDataTable through ratings.LoadByModule only if the field is still null. After that it keeps the cached table for the life of the open chart. Later it looks up the chosen rating name in that table, among the rows not marked deleted. A rating added and saved elsewhere after the first load is missing from the cache, so Find probably returns no row for it and the project's rating ID is not written. That is why the edit dialog later fails to show it. The cleanest fix is to drop the null guard and reload from LoadByModule on every lookup. The alternative, clearing the cache when the Ratings table saves, would need wiring between charts. One extra query per edit is cheap.

The same cached lookup exists in the zalteRex controller, so it needs the same fix. The deleted-row filter stays as it is, so a deleted rating with the same name is still skipped. A test should open Projects, add a rating in Ratings and save it, then edit the project to use that rating. It should check that the edit dialog shows the rating and that PROJECTRATINGID matches the stored rating ID. Afterwards it should remove the test rating from the database.